Several integration test classes each repeat the same few lines to post an XML body to the service and parse the XML reply. The repeated copies should go away in favour of one shared way to do it, so the tests stay consistent and shorter.

Right now GetDocument in SqlServerDatabaseTests builds a StringContent with UTF-8 and "application/xml" itself. It posts it with _client.PostAsync, reads the body and returns XDocument.Parse(...).Root. The DocumentFlowTests send test does the same inline, and OxalisFixture has its own public Post that does the same. Three copies of the same thing can drift apart. I'd rather put one extension method on HttpClient, PostXml, next to ServiceFactory, since every test class already has an HttpClient. A base class or keeping it on OxalisFixture would tie the helper to one fixture.

GetDocument becomes a one-line call that returns the parsed root, so its behaviour and return type stay the same. OxalisFixture.Post can stay as a thin forwarder so its callers need no edits. Its System.Text using can go. The helper file needs System.Text and System.Xml.Linq. One thing stays as it is: the status code is never checked, and a non-XML reply will throw in Parse. The existing tests already cover this behaviour.